Many Avalonia test classes each carry their own private copy of the same lookup for a named template part, and several also repeat a loop that flushes jobs, render ticks and layout. These copies drift apart in small ways. Tests should share one definition of each so every class behaves the same.

DockingTests has a private static Part<T>(Visual root, string name) that filters GetVisualDescendants() to T and takes the first whose Name matches. Near-identical copies live in the other docking, bars, ribbon, tab and settings test classes. They differ slightly: some constrain T to Control and others to Visual, and the ribbon ones take an optional null name meaning "first of type". The Settle loop, which runs Dispatcher.UIThread.RunJobs, ForceRenderTimerTick and UpdateLayout three times, is also duplicated. I'll move the helpers into one static TestHelpers class in the test namespace and import it with using static in each test class.

The shared Part has to cover the widest case, which is a Visual constraint with an optional name that falls back to a name check on Control. Otherwise the ribbon callers break. I need to check that no removed copy's call site relies on behaviour the shared one lacks. Each test class's own helpers, such as TabHeaders, Center and Tick, stay where they are. The existing tests going green is the real check.